The AdvancedMultiply pop-art filter has three problems. Cloning it returns a fresh default filter, so the grid size, size limit and every per-cell flip and rotation setting are lost. Drawing a cell without a cached bitmap leaks a rotated copy of the image each time. The output-size check can overflow integer arithmetic when the image is large or the grid has many cells, so the limit is skipped or computed wrongly. A clone should behave exactly like the original, repeated applies should not leak image memory, and large images should be scaled down correctly.

Right now Clone just returns new AdvancedMultiply(), which throws away w, h, maxImageSize and the per-cell arrays fliph, flipv, rotate and rotateFlipType. Anything that duplicates a configured filter gets a default one. I'll build the copy and assign the scalars directly. The four two-dimensional arrays I'll copy with Array.Clone cast back to their types, so the clone doesn't share the arrays with the original and editing one cell doesn't change the other filter. A shallow array clone is enough because the elements are bools and an enum.

In DrawImage, a null bm means we clone orgImg, call RotateFlip and draw the result, and that bitmap is never disposed. The doc comment even says so. Bitmaps hold GDI resources, so this leaks once per uncached cell on every Apply. A bitmap passed in by the caller belongs to the caller and must stay alive, so I can't dispose bm unconditionally. Instead I'll note whether we created it, with a flag set before the null check, and dispose only in that case after drawing on both branches. The summary comment needs to change to say the copy is disposed. It's probably worth checking whether callers' cached bitmaps are disposed elsewhere, but that is outside this fix.

The size check multiplies w * srcImg.Width * h * srcImg.Height in int. It can overflow past int range and wrap, which either skips the resize or feeds a wrong value into the square-root ratio. Casting the first operand to long makes the whole product long, both in the comparison and in the denominator of k. A test should check that a clone keeps the grid and per-cell settings and is independent of the original's arrays. It should also check that a large source with a small maxImageSize gets resized to the expected dimensions.